The MELRATORReviewComments form code, and several similar forms, do not compile. Display and helper methods on the nested datasource classes, such as displayTopicDescription, getCommentsCount, getRefTableName and displayImage, are declared as overrides, but nothing above them declares a method to override. These forms need to build again while keeping their behaviour: each method should still return the same value to the form and should still give a registered extension the first chance to run. The signatures the rest of the code calls must stay the same.

Each display method on the nested datasource classes in this form has two parts. The first is a public entry point marked DebuggerHidden. It asks FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod whether an extension wraps the method. The lookup uses three strings: the method name, the datasource name and the form name, for example "getCommentsCount", "HcmTopicRef" and "MELRATORReviewComments". If no extension is registered, the entry point falls through to a second public method with an unclear hashed name, such as __n56f04103500838a08f260c98. That second method does the work inside the XppExecutionTraces enter and leave scope. Both parts are currently declared public override.

The build fails because an override needs a matching virtual or abstract member on a base type. These methods take table-specific parameters, such as HcmTopicRef or Dynamics.AX.Application.MELRATORReviewComments. They exist only because this particular form defines them. The shared datasource base probably has no member called displayTopicDescription(HcmTopicRef), and certainly none with the hashed names. The compiler therefore cannot find anything to override. The same pattern appears in other forms: MELRATORSimulateAllowedReviewRating, MELRATORDiscussionFinalScoreHistory, DRABETROAnnouncement's getThumbnail, displayImage and nameEng, and the topic-rating display methods such as dispEmployeeRange. All of them need the same fix.

The code suggests two other approaches. One is to add virtual declarations to the base datasource class so the overrides resolve. I reject that. It would put form-specific, table-typed signatures and opaque hashed names on a type that every form shares, and it would couple unrelated forms together. The other is to use `new`. That is meant for hiding an inherited member, and there is nothing to hide, so it only adds noise and a compiler warning. Plain public instance methods say exactly what these are: new members on the nested class. Return types, parameter types, the DebuggerHidden attribute and the method bodies all stay as they are.

Behaviour should not change. No base-typed reference could have dispatched to these methods virtually, because the base has no such slot. Extension dispatch goes through the subscription manager using literal string names, and those strings remain identical. Callers that use the concrete nested class, including the entry point's own call to its hashed body method, resolve the same way as before.

One thing I still need to check is whether any class derives from these nested datasource classes and itself overrides one of these methods. Once the methods are no longer virtual, such an override would fail to compile in turn. I should also search the whole project for the same override pattern on other form-local methods, so I fix every instance rather than just the ones I have found.

A test should confirm that the form assemblies compile with no errors about a missing method to override. It should also check that each affected method returns what it did before for a sample row: displayTopicDescription and getRefTableName return the expected strings, getCommentsCount returns the expected count, and displayImage returns a container. Finally, a test should register an extension for one of these methods and confirm that the HasExtensionMethod branch still runs before the default body.